The map page writes the fallback coordinates 36.012670, 50.423678 in two separate places. The tracking and recent-messages pages hard-code company id 130 in their request paths. These values should each be defined once and shared, so that changing a value cannot leave some pages out of step.

Today the map page falls back to 36.012670, 50.423678 when baseService.Lat is exactly zero. It repeats the same pair when it builds the initial MapSpan in MoveToRegion. The two copies could drift apart. Elsewhere, TrackingPage and RecentPage put the literal 130 into their request paths, and RecentPage does it twice. I'm collecting these values into one helpers class, Constatnts, with lat, lon and CompanyId, and each page needs a using for RennoRen.Helpers. I'm keeping the existing name and member casing rather than renaming anything, because other code may already depend on them, though that still needs a look.

Behaviour stays the same. The zero check on baseService.Lat is unchanged, and so is the 1 km radius. Note that MoveToRegion centres on the fallback point even when a stored point is loaded, so the pin may start off screen. That is also unchanged. A test should confirm the constants hold exactly the old values. It should also check that the tracking and message request URLs still end in, or carry, 130.